Editing an organization admin in the management console causes two problems. Saving can strip their organization admin right. Their role boxes are not reset when the selected user changes to a system admin, so boxes left over from the previous user stay visible. Organization admins should keep their right, and the role boxes should always reflect the current user.

When a user is saved, the code queues a critical command for any academic user with an Organization. The command is PortalAccessSetAdmin or PortalAccessRemoveAdmin depending on `o`, which probably comes from the organization admin box. An OrgAdmin is given only the fixed role box and never that organization admin box, so `o` presumably reads false. The save then removes their organization admin right. I'll skip that command when `user.UserType == UserType.OrgAdmin`, so the right is left as it is. The alternative would be to compute `o` specially for OrgAdmin, but skipping the command is simpler and says the intent directly.

Separately, `rolesControl.Children.Clear()` only runs inside the non-Admin branch. Selecting a system admin after another user therefore leaves that user's boxes on screen. I'll clear the boxes unconditionally before the check. Tests should confirm that saving an OrgAdmin queues no PortalAccess admin command, and that switching to an Admin empties `rolesControl`.